The receipt and invoice draft models, and the suggestion-option type, are being renamed to a new prefix. Several helpers in the receipt entry service still take and create drafts under the old receipt draft name, so the project no longer builds once the old names are gone. This part of the service needs to refer to the renamed draft type consistently, like the rest of the service. Behaviour must stay exactly the same: cost centre, currency, account and note extraction, and editing an open draft should all work as before.

Several private helpers in this part of `SilaReceiptEntryService` take a `SilaReceiptEntryDraft` parameter: `ExtractCostCenterText`, `ExtractCurrencyText`, `ExtractAccountsAndNote` and `ApplyDraftEditText`. `ApplyDraftEditText` also creates a new `SilaReceiptEntryDraft` when the user edits the discount. It runs `ExtractAmounts` on that scratch draft and copies only `Discount` back, so the other fields of the open draft are left alone. The draft type is moving to `VelratoReceiptEntryDraft`. The other partial files of the same class are switching over in `BuildDraftFromText`, `ContinueDraft`, `EnsureSheetResolved`, `EnsureAccountResolved` and `ApplyAccount`, and `SilaSuggestionOption` is becoming `VelratoSuggestionOption`. These helpers are called from those methods with the new type, so they have to accept it too.

I could keep the old name alive with an `Imports` alias or a thin subclass and leave this file alone. That would leave two names for one model, and a subclass would not even work for the scratch draft, because `ExtractAmounts` will probably take the new type. A plain rename of the parameter types and the `New` expression is the smallest honest fix, and it matches what the sibling partials already do. I am not renaming anything beyond the draft type. `SilaAiLogContext`, `SilaProcessResult` and the service class name itself stay as they are, and the other files keep those names too, so widening the rename here would only break callers.

The scratch draft in the discount branch is the one spot that is easy to miss. It is a constructor call, not a signature, and `ExtractAmounts` needs to receive the same type as the rest of the helpers. I also need to check the parts of this class I am not touching, such as `ExtractAmounts`, `RemoveNonAccountSegments` callers and session save and restore. Any remaining reference to the old draft name there has to go in the same step, or the partial class will not compile. The same applies to `SilaInvoiceEntryService`, where `ExtractStoreText`, `ExtractCostCenterText` and `ExtractCurrencyText` are moving to `VelratoInvoiceEntryDraft`.

Nothing about parsing changes. The regex patterns, the dinar shortcut in `ExtractCurrencyText` and the ordering in `ApplyDraftEditText` (amount, discount, note, cost) stay the same. The first check is a clean build with no lingering old type names. Beyond that, a test should confirm that editing a discount on an open draft changes only `Discount` and leaves the amount and note intact. It should also confirm that a phrase containing "دينار" still sets `CurrencyText` to "دينار", and that a cost centre phrase followed by a keyword such as "بقيمة" is captured without the trailing keyword.